The riding tests for Snowboarder write timestamped progress lines to the xUnit test output. There is a "loaded" line once the level's play screen appears and a "score … at …" line once the rider scores. These lines look like leftover diagnostics from chasing slow-machine flakiness. They add noise to every test run and pull in an output-helper dependency and a stopwatch that the tests don't otherwise need. Please remove this logging so the tests report only their assertions and failure messages. The tests should check exactly the same behaviour as before.

RidingTests currently takes an ITestOutputHelper in its constructor alongside the GameFixture. It keeps it in an `output` field and starts a Stopwatch when each instance is constructed. A small Log helper prefixes each message with the elapsed seconds, formatted to one decimal, and writes it to the output. It is called in two places. One is after the "Play!" pick, once `oneShotAButton` becomes non-null, where it logs "loaded". The other is in the riding test, after the score goes positive, where it logs the score and the rider position.

Neither call affects any assertion. They only record timing, and that is no longer worth the clutter. The assertions that matter already carry their own messages, "stopped at " plus the position and "no score at " plus the position, so a failure still reports where the rider was. I'll remove the Log method, the `output` and `watch` fields, the constructor parameter, and both call sites. The `using System.Diagnostics` and `using Xunit.Abstractions` lines then have nothing left to serve, so they go too. I considered keeping Log as a no-op or behind a flag. That would leave dead code in the tests, and the same line is easy to add back if timing ever needs investigating again.

Changing the constructor signature is safe for xUnit. It resolves a class fixture by type and injects ITestOutputHelper only when asked, so a constructor taking just GameFixture still works. The rest of the constructor is unaffected: the level-file copy and the repeat-delay setup run as before, and so does the cleanup that removes the high-score table and clears the signed-in gamers. One thing to check is that nothing else in the file refers to `output`, `watch` or Log. Anything that does would fail to compile, which would flag it.

No new test is needed, because behaviour is unchanged. Building and running the riding tests should show every assertion still passing, including the score being at least 50, `_RagdollAlive` being true and the display score catching up, with no diagnostic lines in the test output.